In the drag-curve throttle profile panel, Load Defaults does not give a clean reset. After it runs, edits made on the curve are written straight into the built-in default profile, so a second Load Defaults brings back the edited curve instead of the factory one. The curve values sampled back into the byte array can also land in the block of whichever profile was last stored, not the one being redrawn. Profiles other than the named ones are redrawn from one profile's table and written back as another. Defaults should stay untouched, and each curve should write to its own block.

Today LoadDefaults assigns defaultRSProfile to _userTPVals directly, so both names point at the same array. Any later write through _userTPVals, such as the sampled curve values or the point blocks at 0x180 and 0x1C0, changes the defaults themselves. LoadDefaults also never resets _currentTP. It only calls UpdateThrottleProfileGUI(DEF_TP) and SetCurrentTP and moves the trackbar from code, which does not raise Scroll, so the field can keep pointing at a different profile than the one shown.

That matters because ConvertGUIValuesToESCValues takes a currentTP argument but computes its offset from the _currentTP field, at (_currentTP-1) times the 64-byte divider. Whatever profile number the caller passes, the sampled bytes go into the block the field names. With a stale field after LoadDefaults, profile 3's curve can end up in another profile's slot. The fix here is to use the parameter for the offset. That makes the function do what its signature says and stops callers from depending on hidden state.

In the default branch of UpdateThrottleProfileGUI, the curve is built from RSprofile6 and converted back into RSprofile6 using currTP. That branch covers every profile without its own case. It should match profile DEF_TP (3), the profile UpdateTPArray writes back for those cases. So the redraw should read and store RSprofile3 and pass DEF_TP, so the drawn data and the write-back agree. Once the offset follows the parameter, passing currTP here would have written into a block that UpdateTPArray never reads back.

For LoadDefaults I considered only switching to a clone of defaultRSProfile. That fixes the aliasing but leaves the curve tables holding their edited values, so the redraw would still show the old curve. So after cloning I run ParseThrottleProfileValues on the copy to put the built-in values back into the tables and point blocks. According to my reading of that path, the parse leaves the tables' previous values behind in defaultRSProfile, which means defaultRSProfile has to be refilled from a fresh clone of the parsed copy afterwards. I then set _currentTP to DEF_TP before redrawing, so the field matches the trackbar. The other panel's LoadDefaults gets the same sequence, so both behave alike.

GetCurrentTP reads the trackbar rather than the field. With LoadDefaults now keeping both in step, its comment should say that only the hidden trackbar's Scroll could make them differ. It should no longer blame LoadDefaults. The header comment should also stop saying the block comes from _currentTP. In the other panel the Scroll handler now flushes the shown profile through UpdateTPArray before switching, and UpdateTPArray skips profile 6 at device version 276 and above as well as on drag firmware. A test there checks that an edited curve below 276 survives moving to another profile and back, and that it reaches the controller on Apply.

For this panel, a test should cover the following. It should load defaults, drag a point, then load defaults again and check that the graph shows the built-in curve, not the edited one. It should check that defaultRSProfile still equals the built-in bytes after edits. After LoadDefaults, it should check that sampled values for profile 3 land in bytes 128 to 191 and leave the other blocks unchanged. It should also exercise a profile in the default branch to confirm it is drawn from RSprofile3 and written back there.